The stun helper inside CreateGUI has a method called GetFactor that actually returns the total stun length in seconds, not the per-stack factor. That is easy to confuse with the separate factor field, and readers may assume it returns that coefficient. Please give the method a name that says it returns the stun's duration, and keep the doc comments that refer to it accurate. Behaviour must not change.

GetFactor returns min_dur + stun * factor outside sudden death. In sudden death it returns a fixed Globals value that ignores stacks. Either way the result is a length of time. Update compares elapsed against it to decide when to clear ready and Globals.confused[index]. The name clashes with the factor field, so anyone reading Update or the SetStun comment could think the stun ends once the raw factor has elapsed. I'm renaming it to GetDuration. Adding a separate wrapper would leave two names for the same thing, so a plain rename is better.

The body stays exactly the same, so timing in both sudden-death and normal modes stays the same. The summaries on SetStun and Update mention the method by name and need the new name as well. The Update example of 2 seconds at min_dur 1, factor 0.5 and 2 stacks still holds. The method is public, so I still need to search the project for any other callers before renaming. No new logic is being added. If a test exists, it should check that the duration still equals min_dur + stun * factor and still uses the fixed value in sudden death.